Merging a newer stored version into `ContractNoticeOpeningPhaseConfig` currently overwrites every field, including ones the user has just edited. Those in-memory edits are lost silently. Merging should keep the locally modified values and take only the untouched fields from the newer version.

Right now `MergeVersions` casts the incoming entity and copies `EstimatedOpeningDateTime`, `Index`, `Label` and `TranslatedLabel` onto this instance unconditionally. It then takes `VersionNumber` from the stored copy. If anything here has been changed in memory, the merge replaces it with the stored value. The entity already tracks edited property names in `DirtyProperties`, so I can use that. I'll skip the copy for each field whose name appears there and still always take `VersionNumber`, so the next save is checked against the newest version. A full conflict error would be stricter, but the other entities getting the same fix use this per-field rule, so I'll keep them consistent.

The names in `DirtyProperties` are plain strings, so each one has to match the property name exactly. A typo would quietly bring back the overwrite. A test should mark one field dirty, merge a newer object, and check three things: the dirty field is kept, the others are refreshed, and `VersionNumber` is updated.